In an ADAM-5000 slot window, an input-only digital module such as the 5051 (16 inputs) still offers an output editor. That invites writes to a slot that has no outputs. Input-only digital slots should present their channels as inputs only, with no output editing.

Right now the ADAM slot form, SlotModuleForm, sets its slot and shows output ranges, but it never asks whether the slot module has outputs at all. That means a 5051 in a FormAdam50XXDIO window ends up with m_bOutput still true. The list of output-capable models (5024, 5028, 5045 and so on) already exists, but only inside ApaxFormBase, and it is private there. Rather than duplicate the list, I'll move it into SlotModuleForm as a public static HasOutputs(model) and have ApaxFormBase.SlotHasOutputs call that. HasOutputs compares only the first four characters, so a suffixed name like "5017H" is looked up as "5017".

Both SlotModuleForm constructors will then call a helper. When the kind is DigitalIO and the model after the dash has no outputs, the helper calls SetChannels(ChannelNames("Bit", m_iChTotal), false). I'm limiting this to digital slots, because analog input slots are probably handled by their own layout. The test builds a FormAdam50XXDIO for Adam5051 with a null AdamCom and reads the private m_bOutput field on ModuleFormBase through reflection, expecting false.